The GSM modem channel gets two settings wrong. With the right panel's time limit box ticked, Send should stop waiting for a reply after the configured number of seconds. Instead it waits forever, and it is the unlimited mode that times out. It also misreads the SIM's capacity whenever the modem reports a two-digit total such as "SM",12,30. It then falls back to a small default and clears storage far too often. Both should follow the modem's real values. The channels should also check success against one shared result type rather than each using its own name.

ReadAnswer polls once per second for a reply from the current number and checks the cancellation token before each wait. After each empty poll it skips the elapsed-time check unless WaitInterval equals WaitIntervalType.Infinite. So only the Infinite setting ever compares elapsed time with WaiteResponse. The setting meant to enforce the panel's limit never compares anything and just keeps polling until a reply, a cancellation or an exception. The condition is inverted. The fix is to test against WaitIntervalType.Seconds, so that Seconds times out and Infinite waits. I also need to rewrite the doc comment, because it currently describes the inverted behaviour as if it were intended.

The capacity read in PrepearStorageBeforeSendSmsNew has a different flaw. It takes seven characters starting at idx and parses only the last one as a single digit. That works for "SM",3,5 and any other reply whose used count and total are both single digits. A used count or total with more than one digit shifts the window. For "SM",12,30 the seventh character is a comma, the parse throws, and the default is kept, so the code compares against 5 instead of 30. A short reply can also make Substring itself throw. Rather than widen the window, I will match the storage name, the used count and the total with an anchored regex on the text from idx, and parse the captured total. If the reply lacks that shape the group comes back empty and Int32.Parse throws. That keeps the existing catch-and-default path instead of adding a new failure mode. The file probably needs a using for System.Text.RegularExpressions, and I still need to check that.

Some edge cases remain. The regex reads only the first storage triplet after idx, which matches what the old window aimed at. The clearing rule stays the same: if the stored count plus the messages to send is greater than or equal to the capacity, DeleteAllSms runs. With the real capacity, storage gets cleared less often than before on SIMs with more than five slots. In ReadAnswer, the value "60" still ends after the first poll past 60 seconds. Non-numeric WaiteResponse text still throws, and the catch reports it as an error.

The rest of this file uses ChannelBase.SendingResult.Success, and the sibling MasterSim channel uses MessagingResult.OpeningResult.Success for the same purpose. I am moving both to a single Results enum on the base. Every comparison in Open, Send, ChangeSmsStorage, DeleteAllSms and the storage-preparation path has to switch over, including the unqualified SendingResult check next to DeleteAllSms. Any other channel or caller that still names the old enums has to be updated too. WaitIntervalType and SmsStorageType will sit together in their own file inside the GsmModemChannel namespace, so I should confirm no duplicate definitions remain elsewhere.

While I am in the sibling channel, its ChangeModemMessageStorage sends AT+CPMS with a hardcoded "SM" and ignores strSmsStorageType. That means choosing modem storage has no effect there, so it should use the computed name.

Tests should pin down several things. A Seconds setting must produce an error after WaiteResponse passes with no reply. An Infinite setting must keep polling until a reply or a cancellation. The capacity parse must return 30 for "SM",12,30 and 5 for "SM",3,5, and must keep the default on a malformed reply. Storage must be cleared only when stored plus pending reaches that capacity. Finally, a stubbed success or failure from OnOnceSendMessage should still stop or continue the send loop under the renamed result type.